The vehicle keeps accelerating as long as the forward or reverse input is held, with no top speed in either direction. Driving should stop adding power once the front-left wheel spins past a forward limit or a reverse limit, so that speed stays bounded.

Right now, while gaz or geri is set, the ten wheels (OnSolTeker, OnSagTeker and Teker3 through Teker10) probably get motor torque assigned earlier in this update. Nothing caps speed, so holding input keeps pushing the wheels faster. I plan to read OnSolTeker.rpm as the speed reference. Once it goes above 120 while gaz is 1, or below -100 while geri is 1, I zero motorTorque on all ten wheels. I place the check after the torque is set and before the dokunmaSayisi==0 block, so it overrides this frame's torque. I only release torque and leave brakeTorque alone, so the vehicle coasts rather than stopping abruptly. It also picks up drive again once rpm drops back under the cap.

Reverse has a lower cap than forward. Using one wheel's rpm is simple, but it is probably skewed if that wheel slips or leaves the ground. A test should pin down that torque is zeroed only with the matching input held past its own limit, and that holding gaz while rolling backward fast does not trigger the cut.